In the colegiado screen, the "search subtype" and "cancel subtype" buttons do nothing when clicked, so users cannot change or clear a report's subtype. Choosing a municipality in the notices (avisos) grid also leaves that grid's editor open. Both buttons should work. The chosen subtype should come from the picker dialog's selection, and the avisos editor should close properly after a municipality is picked.

The handlers BiBuscarSubtipo_Click and biCancelarSubTipo_Click exist but carry no Handles clause. Unless the markup wires them, which I should check so the event is not handled twice, clicking biBuscarSubtipo or biCancelarSubTipo runs nothing. I'll add Handles biBuscarSubtipo.Click and Handles biCancelarSubTipo.Click, which matches the btCancelar and btVisualizarExt handlers in ucDocumento. Inside the search handler, the selected subtype is found by comparing idEnumeracion against det.Combo1.EditValue. That reaches into the dialog's combo and relies on a raw object comparison. I'd rather read det.Enumeracion.idEnumeracion, which the dialog probably exposes as its selected item; that property needs confirming. The call to lTiposInf.First still assumes the selection is in the list. If Enumeracion is Nothing after ShowDialog returns true, this will throw, so the existing Try is what catches it.

In the municipality lookup for avisos, the code posts tvAvisos' editor but then calls tvExpediente.CloseEditor(). That is the wrong view, so the avisos editor stays open while gcAvisos.RefreshRow runs. The call should be tvAvisos.CloseEditor(). To test: clicking each button must trigger its handler once. Picking a subtype must set der.idSubtipo to the chosen id. After a municipality is picked, the avisos row must show the code with no editor left open.